The build controller drives its modes with bare numbers. Build, road building, destruct, replace, catch and guide-room are set and checked as 1, 2, 3, 4, 5 and 7, and chip model 116 is tested against a raw 0. A reader has to already know the numbering to follow BuildMode, DestructMode, BuildAfter or the deck check, and the drawing code that tests the same states has the same problem. Every mode transition and state check should read by name, and behaviour must stay exactly the same.

Today every mode transition in this class goes through ChangeState with a literal. BuildMode picks 2 when bit 128 of the model's flag_ is set and 1 otherwise. DestructMode sets 3. The replace path sets 4 after calling BuildMode. The two catch entry points set 5, and both GuideRoomMode overloads set 7. BuildAfter returns early when state_ is 3. The deck-buildability check returns 2 when apdat_.chipModels_[116].state_ is 0 and the requested deck is above map.GetOpenDeck(). The only explanation of the numbers is comments such as "Flag bit 128 chooses state 2 instead of 1" and "Destruct mode never clears NEW marks". That is fragile, because the drawing code compares state_ against the same values and nothing ties the two sets of numbers together.

I will use the named constants: STATE_BUILD, STATE_BUILD_ROAD, STATE_DESTRUCT, STATE_REPLACE, STATE_CATCH and STATE_GUIDE_ROOM for this controller's own states, and ChipModel.STATE_NONE for the chip-model check. The drawing side will use STATE_MAIN, STATE_DECK and STATE_BUILD_STAIRWAY as well, so the whole numbering gets one vocabulary. The chip model's state_ is a different state space from the controller's. Comparing it against a ChipModel-scoped constant keeps it from being confused with the controller's STATE_* names. I also have to check that each constant holds exactly the value it replaces, because ChangeState and any persisted or compared state_ depend on those integers. A mismatch would quietly change behaviour, for example in the ordering constraint where replace mode must overwrite the 1 or 2 that BuildMode sets.

This cleanup sits next to some wrong substitutions elsewhere. In the rendering code, constants like BOTTOM_INFO_BAR, MINI_SIZE_W and VIEW_Y stand in for frame numbers, modulo periods and task-id bounds only because their values match. Those spots go back to plain literals. The lesson here is to name a number only when the name describes what it means. Human state checks in the drawing code will likewise read Human.STATE_SLEEP and Human.STATE_VISIT instead of 5 and 3.

No runtime behaviour should change, and a test should prove that. With flag bit 128 set, BuildMode should leave the controller in road-build state, and in plain build state otherwise. DestructMode and the replace path should end in their own states, with replace still winning over BuildMode's choice. Both catch entry points and both guide-room overloads should land in the expected state. BuildAfter should still skip NEW-mark clearing in destruct mode. The deck check should still return 2 only when chip 116's state is none and the deck is beyond the open deck.